When I edit a ticket (its printer, height, width or format) and save the document, the document is still treated as having unsaved changes. Reopening the saved file also shows it as modified, though nothing was changed. After a save, and right after opening a file, the document should read as clean. Otherwise users get false "unsaved changes" prompts and cannot rely on the dirty state.

Editing a ticket's settings marks the module dirty, and the test does not yet cover that part. The trouble is that the settings are the ticket's own serial commands (m_format, m_printer, m_vert, m_horz), not entries in the base class's Parameters. IsDirty reads those commands. The generic mark-as-not-dirty path probably clears only Parameters, so after SaveAs, or after loading values in OpenFile, the commands keep their dirty flags and the indicator still reports unsaved changes.

I will not reset the flags by hand in the save and open code. Instead I will override MarkAsNotDirtyImpl in two places. The Ticket override clears each of its own commands, skipping any that are null, since not every ticket may have all four. The ticket collection override walks m_tickets and marks each ticket clean. That way whatever already calls MarkAsNotDirty after a save or load reaches the tickets without the callers changing. I still need to confirm that the open path really calls it after it reads the custom data.

The test should pin down three points: module.IsDirty is true after a ticket edit, false after SaveAs, and m_app.Indicator.IsDirty is false after reopening. The existing checks on printer, size and the slip-format newline stay as they are.